The photo albums page still calls the album-art helper through the old branded app class, and its album image gizmo only centres horizontally. Elsewhere the alignment values are being reduced to a small set of flags that combine with bitwise OR. This page needs to follow that same convention so it builds against the renamed app class and lays out album covers consistently.

Today MediaBrowserPhotoAlbumsPage fetches the "allphotos" and "sdcardphotos" art through ValrolioMediaBrowserApp.AlbumArt. Its row template sets the Image gizmo's Align to ZAlign.HCenter, one of the older axis-prefixed names. The sibling pages are moving to a smaller vocabulary. The Flickr albums page and the photos page swap HCenter for ZAlign.Center. Other files replace HCenterVTop with Center | Top, HLeftVTop with Left | Top, VCenter with Center, and HRight with Right, and they write combinations with | in place of +. From this, Center probably means centred on whichever axis no other flag sets, and the H/V names are probably going away. The app class is also probably now called MediaBrowserApp. I should confirm both in the enum and the app class before I rely on them.

In this file that means two renames to MediaBrowserApp.AlbumArt and setting _g10.Align to ZAlign.Center. I'm matching the Flickr page's _g07, which has the same bounds and cache. One thing changes meaning: HCenter alone said nothing about the vertical axis, and Center may now centre on both. That is probably the intent, since every album-image gizmo across the photo pages gets the same value. I still need to check how the 60×93 cover sits inside its box afterwards. The remaining references to old ZAlign names and to ValrolioMediaBrowserApp in the project also need a sweep. A test should pin down that the album cover renders centred in its bounds and that both pseudo-albums still get their art.